The server data types now live under the Brarovo.CashServer.Services.Data namespace, so the V9 API extensions that convert server write-off flags to API flags no longer compile. The conversion should work again against the server enum, with the mapping unchanged: a write-off before the order and with an error must still yield BeforeOrder | WithError.

ToApiWriteoffType extends the server WriteoffType and checks three server flags with HasFlag: WRITEOFF_BEFORE_ORDER, MOVE_AFTER_ORDER and ERROR. Each one ORs the matching API flag (BeforeOrder, AfterOrder, WithError) onto a result that starts at None. Every reference is written as CashServer.Services.Data.WriteoffType. Inside IxteMex.Api.V9.Extensions that partial name probably no longer resolves, because the server namespace now sits under a Brarovo root. I can't add a using directive instead. The API has its own WriteoffType, and the code relies on the full prefix to tell the two enums apart. So I fully qualify each server reference as Brarovo.CashServer.Services.Data.WriteoffType and leave the API-side names bare.

The logic stays exactly as it is. The same qualification has to go everywhere in V9 that names server types: order service types, kitchen orders, lock holders, rides, devices and projector overloads. A doc cref to CashServer.Services.Data.Device.DeviceInfo probably also needs a look. A test should pin down each single flag, the combined case producing BeforeOrder | WithError, and None for a value with none of the three flags set.